A cat sent to tend fed chickens loses that job when the game is closed and reopened, which leaves the player's cat stranded or miscounted. It also never comes back free. It keeps caring for the pen for as long as the pen stands. What's wanted: after a restart the cat goes back to tending the chickens, and once the eggs are made it is free to walk again.

Today CharacterState_CareAnimal loops for as long as the pen is alive and no abort is requested. So a cat tending chickens never finishes on its own, even after the animals have made their goods. The load path in SaveDataManager restarts facilities with StartSet when pending objects come back, but nothing puts a cat back on a pen. I want the care loop tied to whether the animals are still producing. The pen's DomesticAnimalManager can answer that by checking whether any active animal is in the WAITING state. The loop then ends when nothing is growing, and the cat plays a short glad animation before it goes free. On load, a pen that still has a growing animal should resume its cat through CatController.ResumeAnimal. I still need to check how ResumeAnimal picks and restores the right cat.

The test taps the coop twice so the cat enters CareAnimal, then restarts. It should confirm there is a single cat, that it is back in CareAnimal, and that the total cat count is still one. After an hour passes, the cat should reach Walk, the free-cat count should be one, and no errors should be logged.